When the task or the completion callback passed to the two-argument `Execute(Action task, Action completed)` throws, the exception escapes an async void method unobserved. That can bring down the application. Failures should be recorded silently in the log instead, and `completed` should still not run after a failed task.

`Execute(Action task, Action completed)` is async void. It awaits `Task.Run(task)` with `ConfigureAwait(false)` and then calls `completed` on a pool thread. If `task` throws, the await rethrows inside an async void method, so the exception goes unobserved by any caller and `completed` is skipped. An exception from `completed` itself escapes the same way. An exception leaving an async void method is probably raised on the thread pool, where it can terminate the process.

I'll wrap both the await and the `completed()` call in one try/catch and log with `LogManager.LogSilentError`, which already exists. Because the await and `completed()` share the same try block, a failed task still skips `completed`. I'm not turning this into a Task-returning method, because that would change the method's signature for every caller. The doc comment needs updating to match. Tests should check three things: a throwing task is logged and `completed` is not invoked, a throwing `completed` is logged, and the normal path still runs `completed` once.